LoadPluginsFromDirectory only works on Windows. It builds the plugin folder path with a hard-coded backslash and searches for files ending in ".Dll". Elsewhere the "Plugins" subfolder is never found, and the lower-case plugin DLLs are not matched. The plugin holder should find and load the plugins from a directory's "Plugins" subfolder on any platform.

Right now LoadPluginsFromDirectory builds PluginDir by appending @"\Plugins" to the given directory. It then calls SetCurrentDirectory on that path and runs GetFiles with "RAnts*Plugin.Dll". On a non-Windows file system the backslash is just a character in the name, so the subfolder lookup fails. The search pattern is probably case-sensitive there too, so a file named RAntsTSPPlugin.dll would not match ".Dll". Path.Combine(Directory, "Plugins") fixes the path part and also copes with a trailing separator, such as a base directory that already ends in one. I'm changing the pattern's extension to ".dll" because that is how the plugin assemblies are actually named. I'm keeping the same prefix and suffix so that RAntsPluginTSP.dll still doesn't match; it only gets in through AddPlugin.

A test should copy the three plugin DLLs into a temp folder's Plugins subfolder and call LoadPluginsFromDirectory. It should then check that MaxIndex is 2, with MWVCPPlugin and TSPPlugin in that order, and that GetCluster returns null for an unknown name. A small host that loads from AppDomain.CurrentDomain.BaseDirectory exercises the trailing-separator case.